The children list page shows each child who has a contract today, but not their photo. Staff want to see the picture next to each name so children are easy to recognise. The site should serve a child's stored photo as a JPEG by id. When a child has no photo stored, the request should return a 500 error.

Right now the ElencoBimbi view test only covers the XML list. It checks that Anna Rossi appears with her id and presence, that Marco is left out, and that id=2 gives an empty response. The page has no way to show a photo, even though the bimbi table probably stores one in a foto column. That column is what I plan to serve. I want a virtual-view endpoint, fotoBimbo.jpg?id=N, that reads the row's foto bytes and returns them with Content-Type image/jpeg and a correct Content-Length. The page can then point an img tag at that URL for each child, so the list stays plain XML and no image data goes into it.

For the edge case I keep it simple. A child with a null foto makes the view fail, so the server returns a 500. I will not add a placeholder image. The test should set a four-byte foto on child 1 and check a 200 status, the JPEG content type and Content-Length 4. It should then check that child 2, who has no photo, gets a 500. I am also renaming the test so it names the photos. The list template and the handler that serves the image still need writing in the view files.